The duplex pump output and chart calculations keep the factor 0.000162 in a local variable called `netArea`. That name is misleading. The value is not an area. It is the fixed duplex pump constant that turns inches into output per stroke. The actual net area is the (2·D² − d²) term it multiplies. Anyone reading or maintaining the formula could easily misread it. The constant should have a name that says what it is, in both the single-result calculation and the chart-building code. Every computed output and every plotted point must stay exactly the same.

Two methods compute duplex pump discharge. The first reads liner diameter, rod diameter, stroke length and efficiency. It converts the lengths to inches with `convertLength` and writes the rounded result, multiplied by `convertVolume`, into `PumpOutputTextBox`. The second steps one of those four inputs through a range and appends points to `chartData.DuplexPumpResults`. It only adds a point when `linerDiameter > rodDiameter`. Both methods declare a local `netArea = 0.000162` and use it in the same expression: efficiency/100 × that factor × (2·D² − d²) × L.

The problem is purely one of naming. The comment above the single-result formula spells out the formula. The bracketed (2·D² − d²) term is what a reader would naturally call the net area, since it is the liner area counted twice minus the rod area. The 0.000162 factor is a unit-and-geometry constant specific to the duplex formula. Calling it `netArea` suggests it is an area and invites confusion about what the bracket represents. I want it called `duplexConstant`. That matches how the factor is usually referred to for duplex pumps and sits better next to the existing comment.

The code invites a bigger refactor, because the same literal is declared twice in two methods. I could lift it to a single class-level constant shared by both. That is tempting, but it widens the change beyond a rename. It would also raise the question of whether other pump types in the class should get similar named constants. I keep it a local rename in each method. The declaration and every use stay where they are, and the reviewable change stays trivially behaviour-neutral. Consolidating can come later as its own step.

There are no real edge cases, because nothing numeric changes. The value stays 0.000162. The efficiency division, the degenerate-condition guard, the rounding to three places and the data point construction all stay as they are. The chart method's formula uses the loop values directly rather than multiplying by `convertLength` inline. That differs from the single-result method. I am not altering that here, and this rename neither depends on it nor changes it.

The changes must cover every reference. That is the declaration in each method, the single-result formula, and the four loop formulas for liner diameter, rod diameter, stroke length and efficiency. Missing one would leave a compile error, since the old local would no longer exist. That is at least easy to catch. I should also search the rest of the file for other `netArea` uses, because other pump calculations might reuse the name for a similar constant. If they do, they deserve the same treatment or a deliberate decision to leave them.

A test should pin the numbers down. The existing comment gives a worked case. With D=6, d=2, L=12 and 100% efficiency, the result is 0.000162 × 68 × 12 ≈ 0.132 before volume conversion. That value should come out identical before and after the rename. For the chart path, the sequence of `DataPoint` values added to `DuplexPumpResults` for a fixed set of inputs should be unchanged for each of the four sweep modes. Inputs where the liner is not larger than the rod should still produce no point.